The operator-to-SQL mapping routes the padded not-equal operator through a tiny helper class whose only job is to concatenate strings in order. That indirection adds a type with no real purpose and obscures what the code does. We want the plain behaviour expressed directly, with the helper gone.

In OperatorExt, the not-equal case picks a notEqual token, which some condition sets to "<>". It then builds the padded operator by calling SqlFormatter.Format with a space, the token and a space. SqlFormatter is an internal static class whose only member forwards its params array to string.Concat. It does no escaping or formatting of its own, so its name promises more than it delivers, and a reader has to look it up to learn that nothing happens. The other cases return literals such as " > " directly.

I'll call string.Concat with the same three parts and delete SqlFormatter entirely. Output stays identical, including the "<>" branch. The class is internal, but other callers in the assembly may still use it, so I need to search the project before deleting it. A test should confirm that NOT_EQUAL still yields the token padded with single spaces on both sides for each dialect branch.